With the equipment panel turned on, changing the "ExtraInventoryRows" setting in the "Inventory" section breaks the equipment rows that sit under the normal inventory. When the setting goes down, the rows the panel reserves do not move up, and equipped gear ends up in the wrong cells or back in the bag, so effects such as a ring's are lost. When it goes up, the reserved rows become ordinary rows. Changing the setting in either direction should keep equipped gear in its cells and keep its effects. Items that no longer fit in the bag should be dropped near the player.

When the row count changes, the apply code writes `m_height` directly. Every item whose `m_gridPos.y` is at or past the new height is removed and placed again, or dropped above the player if no slot is free. That is fine without the equipment panel. With it, the last rows are reserved cells whose position depends on the visible row count from `EquipSlots.VisibleRows`. Going from one extra row to none cuts the height by one. The item in the bottom reserved row, such as a ring, gets re-placed into the bag, and the helmet stays where it was, which is now the ring cell. Going the other way, the reserved items stay put and turn into ordinary inventory. The code never remembers how many rows were visible before, so it cannot tell the two parts of the grid apart.

I'll remember the visible row count from the last apply, alongside `applied`. When the panel is on and a previous value exists, every item at or below the old visible boundary moves by the difference, so the reserved block moves as a unit. When the visible rows shrink, the items still sitting in visible rows that no longer exist are placed again or dropped. This reuses the existing re-place-or-drop path rather than adding a new one. The early return for an unchanged height must still record the visible count. The equipment-slot tick probably re-checks cells and reapplies effects, and it could act on a half-changed grid in between. So it should skip while the inventory height differs from `ExtraRows.Rows`.

The test should equip a helmet, put a ring in the bottom reserved cell, and fill the bag with clubs. It should check that the helmet is at (0,5) and the ring effect is active. After dropping to zero extra rows, the height should be 6 and only the helmet and ring should sit at row 4 or below, at (0,4) and (0,5). There should be 32 clubs kept and 8 dropped nearby. Restoring the setting should move both back and keep the effect. Cleanup in the other test resets the row state, as a player spawn does.